Opening a postcard from a start page link, such as the 15×10 one, gives a document on a flat paper size, but the postcard details format dropdown lists only the folded sizes. It cannot show or offer the document's real format. Users should see the correct flat format selected and be able to pick any of the flat postcard sizes.

Today the postcard PaperFormatComboBox holds six folded entries in the order K1, K2, K6, K3, K4, K5. Each entry is built from the paper name plus the folded info text, and the selected index comes from the document's paper. Flat formats K7 to K12 have no entry at all, so a postcard on K8 has nothing to select. The combo's text then cannot match Localized.Paper(Paper.K8). I append the six flat papers after the folded ones instead of interleaving them. That leaves indices 0 to 5 where they are, so the existing mapping where index 2 is K6 stays valid. I add them as plain Localized.Paper strings because they are not folded. I also update the summary comment so it states the new order.

Both index switches still need a look. They have to cover indices 6 to 11 in both directions, from paper to index and from index to paper. Otherwise a K8 document still lands on a wrong or default entry, and picking a flat entry does nothing. A test should open the postcard/15_10 start page link and check that the document paper is K8. It should also check that the postcard combo's Text equals Localized.Paper(Paper.K8).